The level editor script is cluttered with leftover noise that makes it harder to read and review. Some switch statements first copy GUIwindowType into a throwaway local and then switch on that copy. In the hint-building loops, the XML string is declared as null on one line and assigned on the next. A counter is set to zero twice in a row. Please tidy these spots so each value is declared where it is used. Editor behaviour, including the XML produced for hints, must not change.

Today the panel-mapping code copies GUIwindowType into a local called switchValue and switches on that local. The attribute-reading code in the other part of the class does the same with a local called windowType. Neither local is written or read anywhere else, so switching on GUIwindowType directly is equivalent. The two loops over enumerator2 that add hint objects each declare `string text = null` and then assign the XML markup on a later line. Merging the declaration and the assignment gives the same value before the XmlTextReader is built. Elsewhere, `counter = 0` follows `int counter = 0`, so that second line does nothing. None of this is a bug. It is noise, and it makes a reader wonder whether the copies matter.

I'm keeping this purely local and leaving RuntimeServices.op_Addition as it is. Replacing it with ordinary string concatenation would probably behave the same for these operands, but I haven't confirmed that, and it goes beyond tidying. I'm also keeping the existing comments in place, above the declarations. Only two cases of the first switch's mapping table are visible in the lines I'm editing, so I'm not reshaping the switch itself, only its subject. GUIwindowType is a field, but nothing between the old copy and the switch could modify it, so reading it directly is the same.

The hint markup strings stay exactly the same, including the default path of two checkpoints at (0,0) and (1,0). The printPath splice also stays, and it still has to produce well-formed Checkpoint markup. A useful test builds a hint via each path and checks that the resulting XmlNode has the same name, type, popup, arrow and checkpoints as before. It also selects objects of several window types and confirms the mapped panel index and the attributes read are unchanged.